When the feature manager refreshes a feature item with a new value, anything listening for that variable's change event still reads the old value, because the event fires before the value is stored. Listeners should see the refreshed value when they are notified. A regression test should cover this.

Right now, when the feature manager's refresh finds the named variable, it calls FireValueChanged and only then UpdateValue. The comment even says so: listeners read the old value. Any subscriber that reacts to ValueChanged by reading variable.Value, which is the natural thing to do, acts on stale data. The fix is to swap the two calls so UpdateValue runs first and FireValueChanged second, and to update the comment to match. I don't want to pass the value through the event args instead. That would change the event's contract and still leave Value stale during the callback. If the variable lookup fails, nothing happens, and that stays as it is.

For the test, I build a real ClientFDADevice with a stub IDPIContainer whose methods do nothing or return defaults. That means I need the SOLRELIO.Data namespace for the container interface. I wrap the device in a FeatureManager and create a "DampingValue" variable. A ValueChanged handler captures variable.Value. After RefreshItem("DampingValue", 2.5), I assert the captured value is 2.5. That pins down the ordering itself, not just the final stored value.